Our test fixtures give rooms placeholder IDs like "room-1", "room-2" or "w1-room-1" instead of real GUIDs. Real world packs always carry proper GUIDs for rooms, so these fixtures drift from real content and will likely break or be handled differently once room IDs are read as real GUIDs. I want every test that builds worlds or packs to use well-formed, predictable room GUIDs. The packing, import and room-loading tests should then cover the same cases that real packs do.

In this test, the pack source is a single world named "World". Its room list is handed to Worlds.WriteWorld as "room-1" and "room-2", and each room's RoomSettings.Settings.roomGUID uses the same strings. The test then calls WorldPacker.PackToFile and runs the import through the inbox. Those strings are not GUIDs. Any packing, import or progression code that parses or checks room GUIDs, which it probably does or soon will, would either reject them or take a path real content never takes. The world's own ID stays "world-guid" here, since only room IDs are in question.

I'm not switching to Guid.NewGuid(). Other tests assert on CurrentRoomSettings.roomGUID, so the values must be fixed and easy to read. I'm using a version-4-shaped pattern, 10000000-0000-4000-8000-0000000000XY, where X is the world number and Y the room number. A single-world fixture like this one ends in 01 and 02, and other suites interpolate the world into the last two digits. That interpolation only stays the right length for single-digit worlds, which covers the current fixtures. The same value has to be changed everywhere it appears: the WriteWorld room list, each room's roomGUID, and every assertion in the other test files that compares the current room GUID. The tests should keep pinning down that packing and import still succeed, and that door transitions land on the expected room GUID.